The settings UI click handlers for the music, controller and tutorial buttons each cast the sender to a Button, and nothing uses the result. The compiler warns about these unused locals, and they suggest the button matters when it does not. The handlers should be free of this dead code while keeping the same behaviour.

In MusicButton_Click, ControllerButton_Click and TutorialButton_Click, the first statement stores the sender cast to Button in myButton. After that each handler checks only Node.Visible and then flips its own setting: Music, the DPad toggle, or TutorialEnabled. Nothing reads myButton. Its only possible effect is an InvalidCastException if something that is not a Button raises the event. Since these handlers are probably wired only to Button clicks, dropping the cast changes nothing in practice.

I delete the local in all three handlers and leave the guard and the toggles alone. I don't use the sender instead, because the handlers have no need for it. The same cleanup applies elsewhere in the UI code: an unused local reading Node.Visible, an unused green colour, and a slider width alias that I fold into its single use of Width. A test should pin that each click flips its setting only while Node.Visible is true.